When the Lasal generator cannot reach the controller, it logs "Connection Failed!" but still reports the step as done. Collecting results then also looks successful even though nothing was downloaded, and connections are left open. A failed connection should surface as an error, and the controller connection should be released once results are collected.

Right now the connect step logs "Connection Failed!" in its else branch and then falls through to return eDone. So a controller that can't be reached looks like a success. In the result-collection method, eStatus is only changed inside the branch that has a connection. When there is no connection, it keeps whatever value it started with, probably a success value, and the files are deleted anyway. Nothing ever calls Disconnect there: not on the early return after ReadFile of the coverage file fails, and not at the normal end.

I'll return eError straight from the failed-connect branch. In the result method I'll add an else that sets eStatus to eError. I'll call m_Connection.Disconnect() before the early error return and again after the DeleteFile cleanup at the end. I'm keeping the deletes unconditional, as the existing comment says, rather than restructuring the method.

This leans on Connect in the connection class. It has to close any handle left from an earlier call, and it has to close a handle that fails to go online, so repeated Disconnect calls are harmless. Tests should pin down two things:
- Analysing against an unreachable address yields -15 and "Connection Failed!".
- CreateResult invoked directly on such a job returns eError.